The app needs fixed histogram charts for object classes, WAMO delay classes and single OBS80 fields. They should appear on screen and as SVG in the report, and their bar labels should wrap and shrink exactly like the existing histogram's labels so all charts look alike.

Two private static helpers already handle bar labels. FitCommonWrappedLabelFont steps the font size down in 0.5-point steps until every slice label fits maxWidth, and stops at 5 points. SplitHistogramLabel splits a label at its first hyphen, but only when the whole label is too wide. It leaves labels without a hyphen, or with an empty part after the hyphen, in one piece, and treats null as an empty string. The new shared chart base has to lay out labels "like GenericOneDControl's histogram", both for GDI+ drawing and for SVG. Today it cannot reach these helpers because they are private.

I could copy the logic into the new base, but two copies would drift apart and the charts would stop matching. Moving the helpers into a new shared class is more churn than this needs. Widening both to internal keeps them inside the assembly, leaves their behaviour unchanged, and lets tests call them directly. Many WAMO labels, such as "0-1 h" and "90-365 d", contain a hyphen, so the split-only-when-too-wide rule really matters for them. "> 365 d" has no hyphen and stays whole. Tests should pin down the first-hyphen split, the empty-tail case and the 5-point floor.